The result accessors in the Agilent.SA.MAC measurement result class use throwaway local names such as num, str, flag, pptr, dval and itmp. Anyone reading the property that reports the number of active channels, the per-channel power, error and status lookups, or the total signal power and user count per timeslot has to work out what each temporary holds. Rename these locals so each says what it contains, purely for readability. Every accessor must keep returning exactly what it returns now, including the "no result" markers and the same lookup keys.

These accessors all follow one pattern. Each pulls a value or vector out of m_outputData, checks whether the data is present or long enough, and returns a sentinel when it is not. The sentinel is Int32.MinValue for the integer outputs and Double.NegativeInfinity for the total signal power. The logic is short and, as far as I can tell, correct. The trouble is that the locals carry no meaning. "num" serves both as the active channel count in the property getter and as the user count in GetNumUser. "str" holds the "ChannelLevel-…ChannelIndex-…" fragment, "flag" is whether a channel is active, and in GetTotalSignalPower "pptr", "dval" and "itmp" hide the power vector, the returned power and the slot's position within a subframe.

The need is readability only. I pick names that match what each value is. The numberOfActiveChannels getter and GetNumUser get activeChannelCount and userCount. GetStatus gets isActive. The key fragment becomes channelSuffix, since it is always appended after a prefix such as "normalizedCDPV." or "activeFlagBV.". In GetTotalSignalPower the names become totalPowerV, totalPower and slotPosition. The "V" suffix follows the existing activeBitV, numUserV and cdeV names in the same file.

The code suggests bigger cleanups. The three-way duplicated key-building code could become one helper, and the long switch in GetTotalSignalPower could become a lookup table. I am not doing either here. A table would change how out-of-range slots are handled unless I reproduce the default branch carefully, and the switch's default currently maps anything outside 0 to 8 to position 0. A helper would mean checking every caller's key format. Renaming locals keeps the change easy to review: every expression, key string and bound stays the same.

The edge cases I must leave alone are the bounds checks. GetTotalSignalPower tests whether the vector is null or its length is at most slotPosition + m_subFrameIndex*9. GetNumUser uses timeslot + m_subFrameIndex*7. The cast (int)m_outputData["numberOfActiveChannels"] still throws if the boxed value is not an int. The existing comments describe that behaviour, and the renamed variables must not change it. I also keep the key prefixes "normalizedCDPV.", "unnormalizedCDPV.", "normalizedCDEV.", "unnormalizedCDEV." and "activeFlagBV." character for character. Those strings are how PutBebopVectorIntoArray and PutBebopBitVectorIntoArray find data, so a typo there would quietly turn a valid lookup into a missing one.

Nothing outside the method bodies needs to change. These are locals, so public signatures and callers are unaffected. I still need to check that none of the new names collides with a field or parameter in the same class, because a local that shadows a field could compile and still read the wrong value.

Tests should confirm behaviour did not move. For GetTotalSignalPower, each timeslot 0 to 8 should read the element at its mapped position for a given m_subFrameIndex, an out-of-range slot should fall back to position 0, and a short or missing vector should return negative infinity. GetNumUser should return Int32.MinValue when the vector is too short and the truncated float otherwise. GetStatus should return true only when the first bit is set. The numberOfActiveChannels property should return Int32.MinValue when the key is absent.